Stopping the camera ad source can hang the application. Stop blocks the UI thread until the camera has fully stopped, but the camera's thread draws each frame by invoking onto that same thread. Stopping should return at once without hanging. A later start should still begin only after the previous stop has finished.

Today Stop calls oCamera.StopAsync().GetAwaiter().GetResult() on the UI thread. The comment beside it assumes StopAsync moves off the thread after its first wait, so blocking is fine. That misses the camera thread, which pushes each frame through Invoke onto the UI thread. If a frame is in flight while we block, neither side can move on. The cure is to stop blocking. Stop should start StopAsync, keep the task in a tStop field, and return. StartCamera then awaits tStop before calling StartAsync, so a quick stop-and-start cannot overlap two camera sessions. Stop only replaces tStop when the previous one has completed. That keeps a second Stop a no-op, and AdKill / CKKill call Stop often. I also need to confirm that a faulted stop task no longer gets swallowed and logged inside Stop. It now surfaces through StartCamera's existing catch.

Since Stop no longer waits, IsRunning may still be true right after it returns. The camera tests currently assert IsRunning is false at once. They should pump messages until !fAd.IsRunning instead, and fail with a clear message if the camera never stops. The test named for "StopReturnsStopped" needs a new name, because that promise no longer holds.